The summonable panel needs a way to set how high it stacks, so that it shows above or below other overlays on the page. Today that cannot be set. Separately, when two renders overlap, the panel's change listener can be torn down twice. Both should be fixed: stacking should be settable, and teardown should release the listener exactly once.

The render path sets css-class and closable on the custom element, captures the element reference and adds ChildContent. It never passes a stacking order. I plan to emit a z-index attribute built from ZIndex. I format it with the invariant culture because the root component is starting to cascade culture state, and the attribute value should not depend on the current culture. Adding it means the sequence numbers of the element reference capture and the content move up by one. Whether ZIndex already exists as a parameter, and what its default is, still needs a look. The script side probably needs to read the new attribute as well.

In the teardown, the code checks _changeHandle, awaits the bridge's dispose and then DisposeAsync, and only clears the field after that. Two overlapping renders can both pass the null check before either one clears it, so both dispose the same handle. I plan to copy the handle into a local and null the field before the first await, so only one caller owns it. Tests should check that concurrent teardown disposes the handle once, and that z-index renders with invariant formatting.